The controller-level playback tests cover the same ground as the end-to-end UI tests. Frame stepping is checked in detail only through direct controller calls, while the UI test for the step buttons only checks the first step and a step back. The "text file renamed .avi fails to load" check also exists at more than one layer. I want each of these behaviours checked once, from the user's side where practical, with no loss of coverage. The suite should stay quicker to run and easier to maintain.

Right now LoadShowsFirstFrameOfBothCamerasThenStepsAndSeeksByFrame loads the two-camera recording and calls controller.StepForward three times and StepBackward once. It asserts the exact frames shown (2@100, 1@200, 2@200, then 2@100 beside 1@200) and a playback time of 200 ms, and only then seeks with GoToTime. TextFileRenamedAviFailsToLoad writes "not a recording" to a .avi file and expects a load error, NotLoaded, and a null Decoder. The UI suite already has a failed-load test and a step-button test, so both behaviours are covered twice at different depths.

I'll move the stepping sequence into the UI step-button test and drive it with the real VtrStepForwardButton and VtrStepBackwardButton, waiting on what each camera actually shows. I'll also fix the comment there to say that the step back returns camera 2 to 0.1 s while camera 1 stays at 0.2 s. The UI failed-load test then also asserts that Model.Decoder is null and KnownTracks is empty. That makes the controller's renamed-text test and the decoder-level FileThatIsNotVideoFailsCleanly redundant. Testing through the buttons is better than keeping both, because it proves the whole path including the UI.

In this file I'll drop the stepping block and the renamed-text test, and rename the remaining test to LoadShowsFirstFrameOfBothCamerasThenSeeksByFrameAndCloses so the name matches what is left. The UI step test has to pin down the per-camera frames after every step and the 200 ms playback time after the step back. It must wait for all of them together, since frames arrive asynchronously.